The contingency screens have no shared text styles, so their large titles, titles, body paragraphs (regular and medium weight), secondary paragraphs and footer text can't be styled consistently through the style provider. The screens need named style keys that resolve to proper label styles.

ControlStyleIds holds a set of string constants, each set from nameof, such as PrimaryPushButton. The shared style provider builds a dictionary that maps these IDs to the styles returned by factory methods, for example the StoreLocator entries. Nothing exists for the contingency screens yet. Without keys, those views probably have to hardcode fonts and colours or borrow unrelated styles. I plan to add six IDs: a large title, a title, two paragraph-1 variants (regular and medium weight), a paragraph 2, and footer text. I'll follow the existing nameof pattern so each key's value matches its identifier.

The IDs alone are not enough. Each one needs a matching entry in the provider's dictionary, backed by a new Get…LabelStyle method. Then the contingency views have to reference the keys. I still need to check whether platform-specific providers keep their own maps. A test should confirm that every new ID resolves to a non-null style in the provider and that the keys stay unique.